Under Mono, closing the main window does not end the program once a "Standard" playback stream has started, whether by File > Exit or by the close box. The process keeps running with no window. It should quit as it does before any connect.

Today ProcessSerial_Std is queued with BeginInvoke from the connect tick the first time "Standard" is chosen. It loops on booProcessBuffer, and only cmdDone_Click clears that. Closing the window leaves the flag set, so the loop keeps going. Because the loop runs inside a queued call of the message loop, Mono's message loop also drops the quit that closing the window posts. So even if the loop stopped, the program would probably not exit. The process stays up with no UI.

I'll clear booProcessBuffer in a Me.Disposed handler, so closing the form in any way ends the loop just as cmdDone_Click does. I'll queue a small wrapper in place of ProcessSerial_Std. It runs the loop and then calls End, because the lost quit rules out trusting Application.Run to return. The wrapper only returns after the window is gone, so End cuts nothing short. I'll update the tick's comment to say the loop runs until the window is gone. A test should check that the program exits after the window closes once streaming has begun.